The boss picks its laser position by casting the raw numbers 1 and 3 to the laser-position enum, and it wraps an enum value that is already typed in a redundant cast when it records which side it faces. Both assignments should use named enum members directly, so that side selection stays readable and behaves correctly if the enum's numbering ever changes.

Today the attack code sets laserPosition by casting 1 or 3 to Laser_Position_Enum, depending on whether the player's x is less than the boss's x. The comment explains that 1 and 3 mean left and right. The warning-position line after the trigger compares laserPosition against Laser_Position_Enum.Laser_Position_Left to choose index 0 or 2 of skillWarning1pos. That comparison is only correct if Laser_Position_Left really has the value 1, and I still need to check that in the enum definition. If the enum is ever renumbered, the cast quietly yields the wrong member, and the warning marker ends up on the wrong side. MirrorBoss has a smaller issue: both branches of its ternary are already Boss_Side_Enum values, so the outer cast does nothing.

I'll assign Laser_Position_Left or Laser_Position_Right directly from the same x comparison and drop the cast in MirrorBoss. The strict less-than in the attack and the >= in MirrorBoss stay as they are. The animation trigger still appends "_1" or "_3" as string literals, so those suffixes must keep agreeing with the branch the enum takes. A test should place the player on each side and check that laserPosition, the trigger suffix and the warning index all match.